Test setup creates the settings, backup and XML log folders but not the temp folder that the program's Main also creates. Tests that keep or read protocol files under the temp directory can fail on a clean machine. Setup should match the folders the program prepares before a job runs.

EnsureProgramFolders in the test base creates the DraneNo folder under CommonApplicationData. It then loops over Globals.PathSettingsDirectory, PathBackupDirectory and PathXmlLogDirectory, calling EnsureDirectory on each path with the trailing backslash trimmed, followed by Directory.CreateDirectory. Globals.PathTempDirectory is missing from that loop. A test that keeps PathTempDirectory + "protokoll.xml" therefore depends on the folder already existing from some earlier run. I am adding the temp directory to the array so it gets the same treatment as the others. I prefer that to creating the folder ad hoc inside individual tests, and I am adding a doc comment saying the method mirrors the folders Main makes.

The other fixture needs to call EnsureProgramFolders before it calls Keep on those files, so the folders exist when files are backed up or restored. Trimming the trailing backslash matters here because the temp path probably ends with one, like the other paths. I should check that PathTempDirectory really ends with a separator. A test should start from a machine without the temp folder and confirm the protocol file can be kept and the job still runs.